The combination equation keys and limit states use long descriptive member names that don't match the naming the rest of the code base is moving to. Rename them consistently across the code so every caller, including the fire-combination projection, reads the same way.

Here, `EquationsInForce` takes the intent's `SelectedEquationKeys` and adds the accidental fire equation key when `inputs.FireCombination` is set, or removes it otherwise. Its behaviour is right. It only breaks because the key's member name changes across the project, from `AccidentalFire` to `AccFire`. So in this file I only retarget both branches of the ternary to the new name. I keep the add/remove shape as it is and don't rework the logic.

Other files change too: the view model's limit-state list, the member diagrams, deflection naming, envelope assembly and result text. Some old names appear to merge into one new name. `Sustained` and `QuasiPermanent` both become `Sls616`, and the accidental limit states all three become `ACC`. The `IsServiceability`-style switch in member diagrams now has a duplicated `ACC` arm, and I still need to check that it compiles and stays exhaustive. A test should confirm that toggling `FireCombination` still adds or drops exactly the fire key and leaves the other selected keys alone.